When a skill's projectile hits the other player in a PvP duel, it does not stop where it hit. It keeps moving after the impact, and its trail effect keeps showing, for as long as the hit effect plays out. The result looks wrong: the hit spark stays in place while the arrow and its trail carry on past the target. A projectile that hits something should stay where it struck and its trail should end at that moment. The hit effect should still play as it does now. I also want a test that covers this case.

The per-frame flight block in SimpleProjectile runs whenever the object is a pooled copy rather than the master (m_IsMaster false) and is active (m_IsActive true). Inside that block, m_CurrentLiveTime advances by Time.deltaTime and the flight is capped against LiveTime. Any effect whose EnableTime has passed is started again on every frame the block runs. Nothing in that condition tells a copy still flying apart from a copy that has already hit something. The copy probably stays active after a hit so its hit effect can finish, and during that time the block keeps moving it and keeps re-showing the trail.

The hit handling already closes the copy's hit box, so m_HitBox.enabled is false once the projectile has struck. That is a clear, existing signal that the flight is over. I will add m_HitBox.enabled to the guard so the flight block only runs while the box is open. I also want the comment to say that a hit ends the flight. One alternative is to clear m_IsActive on a hit, but m_IsActive probably also governs how long the copy and its hit effect stay alive before the pool takes it back, so changing it would affect more than the flight. Another alternative is a separate "has hit" flag, but that would duplicate state the hit box already holds.

There is a side effect. m_CurrentLiveTime will stop advancing after a hit, so the LiveTime check will no longer fire for a copy that has hit. I still need to check that whatever returns the copy to the pool after a hit does not depend on that LiveTime branch. If it did, the copy would never be recycled. I also need to confirm that the hit box is re-enabled whenever a copy is fired again. Otherwise a reused copy would never fly. This change depends on m_HitBox being set on every copy. The projectile in the test carries a SphereCollider for that reason.

The test needs a duel setup with GameGlobal.instance.curSelectPlayMode set to PvP_Duel and two CharacterObjects that are both players. The rival is disabled, because its own updates need the fight scene. It gets an ActionController assigned through reflection and a CapsuleCollider as its body. I will build the projectile the way Character_Skill.SetOwner would: a master with MaxCount 1, one trail EffectReset, and a hit effect. Then I call Set_Master and Init_SimpleProjectile and pull the single copy out of m_ProjectileList by reflection.

The test fires the master from a hand transform and runs one frame so the copy is in flight. It then sends OnTriggerEnter to the copy with the rival's collider and records the copy's position. After a few more frames, while the hit effect is still playing, it asserts that the copy has not moved. It also asserts that the trail's only copy, read from EffectCopyList, is inactive. Those two assertions capture the reported problem: the projectile stops where it hit, and its trail ends at impact.